The skirmish and endless-level tests do not test the scenes as the game loads them. Their scene loader patches what is missing: it prefabs the versus screen of the loading scene, builds a world map with its scroll panel, colliders and human campaign map, and builds an unlock window by hand. It also repeats the whole menu-to-upgrade-screen walk inside one test. The tests should instead run on the scenes and prefabs as they come, and reach the world map from a finished campaign save through the same shared menu steps other tests use.

Today SkirmishFromTheMenuIsPlayedByTheComputerToTheEnd installs an EngineLoop.SceneLoader that opens the scene and then, for every LoadingVersus in it, calls GuiBase.Prefab on its versusScreen. The comment says this is because the versus screen holds its parts. EndlessLevelIsChosenPlayedAndCounted is heavier. It turns on EncryptSave and clears hacking. Its loader builds LevelEndless01 through BattleMap.Level and, for any UpgradeScreen, sets WorldMapPrefab from a local WorldMapPrefab(). It prefabs WorldMapOverPrefab and takes an unlock window from UpgradeItemTests.UnlockWindowPrefab(). It then opens MainMenu, waits for Singleplayer, saves progress, calls Session.StartSingleplayerWithCampaign and waits for UpgradeScreen and a WorldMap instance.

The trouble is that all of this is test-side scaffolding standing in for what the scenes and prefabs should already hold. WorldMapPrefab attaches UIPanel and BoxCollider components, finds or creates children through UpgradeItemTests.Child, and adds level buttons with CampaignTests.LevelButton. If the assets are wrong, the tests would hide it. The scaffolding also ties this class to helpers in UpgradeItemTests and CampaignTests. UpgradeItemTests is being rewritten now: it becomes a GameServerFixture test, and MenuInput loses Menu, Clear, Click and its prefab builders. So the helpers this file calls, Child and UnlockWindowPrefab, are probably going away, and this file has to stop depending on them.

My plan is to drop the patching entirely. The skirmish loader becomes just the BattleMap.Build for skirmish1 followed by Scenes.Open(scene). I delete WorldMapPrefab. The endless test builds its save with CreateDefaultSave and CompleteLevel over the human campaign's levels, then hands the save to a shared MenuInput.OpenWorldMap. That one step should do what the inline walk did: set up the loader, go through the menu to the upgrade screen, and wait for the world map. Other tests that need the map can reuse it. I could keep a slimmer local builder instead, but it would still hide asset gaps, and it would duplicate the menu walk that MenuInput is meant to own.

Some things need care. The removed setup turned on GlobalSetup.EncryptSave and cleared hacking before saving. The inline code also called SaveProgress(false) before starting the campaign. OpenWorldMap should probably still persist the save and keep the same encryption state, so the later assertion that the endless count is saved holds. LevelEndless01 must still be built through BattleMap.Level. BattleMap itself changes alongside this: it drops the AimPoint Animation and gives the DialogCloud a mesh, so I should check the hero's walk still finds what it needs.

The tests should still pin down the same behaviour. The skirmish runs to its end from the menu with the enemy main present. In the endless test, exactly one endless LevelButtonNew exists on the map. Clicking it and choosing Normal loads the level, and winning it raises the saved endless count and points at the second endless level. Both must pass with no prefab patching in the tests.